The popup blur and dim now lives in the real UI hierarchy. Its canvas is called MainUICanvas, and the dimmer under the popup layer is called Dimmer. The window-manager tests and the host's interface dump still look for "Canvas" and "PopupDimmer", so they find nothing. The lookups should follow the real hierarchy again, and the blur behaviour should be covered against the real hub, not a hand-built scene.

This test class finds layers under WindowsManager.Instance by path. It caches "Canvas/PopupLayer" in setup, checks that a DIALOGUE window is parented to "Canvas/DialogueLayer", and looks up the dimmer as "PopupDimmer" under the popup layer. The UI prefab now names the canvas MainUICanvas and the dimmer Dimmer, which is what the UIPostEffectsController path expects. So these Find calls probably return null, and the asserts fail for the wrong reason, as null references, not as real behaviour failures. The fix is to rename the paths, not to loosen the lookups with a recursive search. Exact paths are what pin the hierarchy the blur code relies on.

Other places need the same update. The host's Show() dump searches "MainUI/Canvas" and should search "MainUI/MainUICanvas". The standalone test that built a fake canvas and camera can go. A flow test through the real hub should replace it. That test should check that opening Settings activates Dimmer with the "Blurred BG Material" and sets the ScreenLayer's CanvasGroup alpha to 0. It should also check that closing Settings hides the dimmer and removes the CanvasGroup. The dimmer sibling-order assertion stays unchanged apart from the name.